The hero list test only checks the HP view. Pressing the change button also cycles to skill views, and those tiles should show each hero's front and rear skill details. Nothing verifies this today, so a regression in the skill tiles would slip through unnoticed.

Right now the test presses list.m_changeBtn once and checks that the HeroWndDetailObj row for the hero with our id shows nHPMax from ProtoHero as its m_HeroHP text. After that it keeps pressing until m_HeroBallObjList is populated. Nothing in between looks at the HeroWndSkillObj tiles. I want to extend the test to cover the two skill views that come after the HP view. With the first press, the rear active skill's damage should show in m_BackEffectNum, and I expect "150%" for this hero. With the second press, the rear passive skill's target should show in m_BackSkillTarget as "self".

The passive view probably fills its text a frame after the switch, so a plain assert right after the press could fail. For that check I use m_Client.RunUntil with a bound of 10 and a "passive skills" message instead of asserting at once. The damage check stays immediate. Both checks find the tile by m_HeroDBData.lUniqID, the same way the HP row is found. The loop that follows still presses until ball objects appear, so it just keeps cycling from wherever the view ends up.